Reloading the battleship factory data is unreliable. After a re-read, blueprint draw entries from the earlier load can linger, and some blueprint page conversion rows get dropped or cause errors. Callers waiting on the reload also get control back before the factory tables are rebuilt. A reload should leave the tables fully and correctly repopulated before it reports done.

Read clears factoryBlueMapTable and battleShipFactoryTable at the start but never clears drawBlueMapTable. A second Read therefore runs against leftover draw entries, and I'll clear that table alongside the others. In the CV page conversion loop, the guard checks cvPageConvertMapTable for cvInfo.id while the Add uses cvInfo.convertNeedItemId as the key. If two rows share a convertNeedItemId, Add probably throws. The guard also says nothing about the key actually being stored. Checking convertNeedItemId makes it a real duplicate check, and the first row with a given key wins.

ReRead starts Read as a separate coroutine and then yields break, so anyone yielding on ReRead resumes while the tables are still empty or half-built. I'll yield return the started coroutine instead, so ReRead finishes only after Read does. A test should call ReRead twice, yield on it, check the draw table holds no stale entries, and confirm that duplicate convertNeedItemId rows don't throw.